This file no longer builds now that the wbs schema is a typed data set class instead of a namespace. It should compile against the new schema, with its deliverable tables resolving as before, and it should drop leftover fields that nothing uses any more.

Right now the file imports GaldaLor.eSOW.Schema.project, GaldaLor.eSOW.Schema.wbs and GaldaLor.eSOW.Schema.xml as namespaces. wbs is now a partial class deriving from DataSet, and deliverableDataTable, subtaskDataTable and the other table types are nested inside it. A plain using directive cannot name a class, so the imports break. A `using static GaldaLor.eSOW.Schema.wbs` brings the nested table types into scope without my having to qualify every reference, which is how the other files are being updated too. I expect the project and xml imports to be obsolete as well, but I still need to confirm that nothing in this file relies on them.

While I am here I am removing dragColName, taskID and the static selectedSubTasks table, because they look unused. Another class is dropping its own selectedSubTasks at the same time. Any remaining references to either one still need a look across the project. selectedDeliverables and adhoc_deliverable stay as static deliverableDataTable instances, so selections persist across control instances as before. A clean build checks the type resolution. A test should confirm that those two tables still come back as deliverable tables that are shared between instances.